The lens-shift code in CameraHandler.Update is hard to read. Its locals have terse, cryptic names like rt_fill, c_w, t_w, r_w, val_w and their height counterparts, so anyone tuning how the camera re-centres the pivot inside the viewport panel has to decode the arithmetic first. Please give these values descriptive names that say what each one measures. Behaviour must stay exactly the same in both landscape and portrait orientation.

Update reads the HUD's RectTransform. In landscape it takes the landscape viewport panel's width and divides it by the HUD width, halves one minus that ratio, and uses the negated result as the horizontal lensShift. In portrait it takes the portrait viewport panel's height and divides it by the HUD height minus topBarHeight, then does the same to produce a vertical shift. After either branch the camera looks at the pivot with upVector. The maths is fine. The problem is the short names, which hide what each number is. The existing comments already explain the intent, with the 600-in-1000 example and the top bar being deducted, and the names should match them.

I'll rename only: hudRect, viewportWidth, hudWidth, widthRatio, shiftX, and on the portrait side viewportHeight, availableHeight, heightRatio, shiftY. "availableHeight" fits because the top bar has already been subtracted. I considered factoring the shared ratio-to-shift formula into a helper. I'm not doing that, because it would move the comments away from the code they describe and widen a purely cosmetic change. All of these are method locals, so nothing outside Update needs to change. The sign convention and the expressions stay exactly as they are, including the unguarded division, whose edge cases are unchanged. A test, if one is added, should pin the documented example: a 600-wide panel in a 1000-wide HUD gives lensShift (-0.2, 0). Portrait should give the matching y value once topBarHeight is accounted for.